The method that saves a configuration value by ImeID, updating the row if it exists and inserting it otherwise, carries dead code. A placeholder command and a transaction assignment made after the write do nothing. Remove them so the code shows what actually runs inside the transaction.

Right now the method creates an empty SqlCommand named cmd. After cmdUpdate or cmdInsert has already run ExecuteNonQuery, it points cmd at that command. Just before transaction.Commit it sets cmd.Transaction. Giving a command its transaction after it has executed changes nothing, and the empty command built at the top is never used for anything. The comments say the transaction opens before the existence check and that the write happens inside it. That means the link between each command and the transaction has to be made where the command is built, not at the end. I still need to check that the select command, cmdUpdate and cmdInsert all get the transaction there. If one does not, SqlClient refuses to execute a command on a connection that has a pending local transaction.

I could move the assignment ahead of execution by way of cmd. But each branch builds and runs its own command, so giving each one its transaction where it is created is clearer. The shared variable is then pointless, and I drop it. In the related reader code there are two places where a second reader.Close follows a block that already closes the reader, so both go too. A test should exercise both branches. A missing ImeID should end up inserted and an existing one updated, both committing without an exception. If the transaction is rolled back instead, no change should persist.